When the player sweeps the stones without a shovel, the need-resources window should let them buy the missing shovel with gems. The shovel in the start setup has no price, so that purchase cannot happen. Give the shovel a price so the buy flow works and can be tested.

The start setup creates the shovel with `Item(Items, "shovel", ItemCategory.Tool)` and sets nothing else on it, so it has no source price. The garbage test worked around this by giving the player shovels through `AddItem` and checking shovel counts. I want to test the real path instead. Sweeping with no shovel opens `UINeedResourcesInterface`, which shows a gem price, and pressing ok should spend gems and count as a sweep. That needs the shovel to carry a price. The simplest fix is to set `Shovel.SourceBasicPrice` right where the item is defined. Patching the price inside the test would hide whether the setup is complete.

I'm using 1000. The test expects `priceText` to read "5", so the conversion from source price to gems probably produces that, but I still need to check it. The test should pin several things. Each paid sweep takes exactly 5 gems and lowers `Lives` by one. The stones are removed once lives run out. When the player keeps sweeping later until gems stop going down, the bank window opens and `garbage.Lives` does not change on the sweep that could not be paid for.